In the log file selection dialog, the short names `Path`, `FileStream` and `Exceptions` are probably now ambiguous or point to the wrong types. That is likely because other names came into scope or using directives changed across the LogReading code. The dialog has to build again and behave exactly as before. It must still list log base names, open log files that are locked by a running log, and reject unexpected control buttons.

The dialog uses the short `Path` name in three places: stripping full paths down to file names, combining `_SelectedFolder` with a file name before opening it, and rebuilding `_SelectedFile` as a `Log.LogFileName` from `ucFolderSelector._CurrentDirectory`. It also uses the short `FileStream` name to open files with `FileShare.ReadWrite`, so a log that UnSyncedLog still holds open can be read. The button handler's default case throws `Exceptions.IllegalDefaultCase`. My guess is that these short names no longer resolve to what they should. The related form now calls `Misc.Enumerations.EnumGUITools.GetDisplayName` directly instead of the extension form, which hints that imports changed across the project. I still need to check exactly which type clashes.

I am not going to reshuffle using directives or add aliases, because that could change how other names in the file resolve. Instead I fully qualify each affected reference: `System.IO.Path`, `System.IO.FileStream` and `Misc.Exceptions.IllegalDefaultCase`. `FileMode`, `FileAccess`, `FileShare` and `StreamReader` stay as they are, because they still seem to resolve correctly. Nothing about behaviour should change. The shared read mode matters most, because losing `FileShare.ReadWrite` would break reading active logs. A test should cover three things: file names are reduced to bare names, a log that another stream holds open for writing can still be validated, and an unknown button value still throws `IllegalDefaultCase`.